The Look command lists each visible sprite by name and position, but it gives no clue which game object a sprite belongs to. Sprites that share a name, such as several "Body" or "Eye" parts, can't be told apart. The output should say what each sprite is part of.

Look goes through every SpriteRenderer from FindObjectsOfType. For each one that is enabled and has a sprite, it prints the renderer's name and its world x and y to at most two decimal places. Composite objects are built from child sprites, so the listing becomes a pile of part names with nothing to group them. That makes it hard to read what is on screen. The transform parent already holds the owning object, so I append " in " plus the parent's name.

I leave the suffix off in two cases. One is when there is no parent. The other is when the parent is Root.transform, which is probably the container that everything sits under, so naming it would add noise to every line. I show only the immediate parent, not the full hierarchy path, to keep lines short. Deeper nesting may still be ambiguous, but that is acceptable for now. A test should check three things: a child sprite prints "in Parent", a sprite directly under Root prints no suffix, and a sprite with no parent prints no suffix.